The static baseline ambiguity-fixing code in the StaticBaselineSolve namespace no longer builds against the rest of the project. It casts cloned start and end times to a `GpsTime` type, but the project's time type is `GPStime` in `GPSData`. It also calls an `MLAMBDA.Slove` routine instead of the project's LAMBDA solver. Until this compiles, the fixed-solution path of the baseline solvers cannot run. The fixed ambiguity list should still hold its own copies of each period's times, not share them with the float result, and the integer search should go through the shared LAMBDA implementation.

Right now, wherever this code builds an entry for `sresult.AmFixedList`, it copies Prn, StartIndex and EndIndex from the source and then clones StartGpsTime and EndGpsTime with a cast to `GpsTime`. The source is the float list, the `OKstate` list or the `AMList` list, depending on the branch. That cast appears in five places: the initial copy from `PreResult.AmFloatList`, and the OKstate and AMList branches of two separate fixing routines. The integer search near the middle of the file calls `MLAMBDA.Slove(dN, Dam, nCandidate, ref pvv, ref result)` inside a try/catch.

Neither `GpsTime` nor `MLAMBDA` is a name the surrounding code provides. The other files use `GPStime` from the `GPSData` namespace, and the LAMBDA search lives in a class `LAMBDA` inside a namespace also called `LAMBDA`. So the file fails to compile on those references. The logic around them is fine.

For the times, I will cast to `GPSData.GPStime` fully qualified in every place. The cloning has to stay, because the existing comment says the clones keep the fixed list from sharing time objects with the float result. I'll only correct the type name in that comment. Qualifying the name means I don't depend on which usings this file carries. Inventing a `GpsTime` alias or wrapper would just add a second name for one type.

For the search, the same reasoning rules out writing a small `MLAMBDA` shim. The project already has `LAMBDA.LAMBDA.Solve`, and it needs the double qualification because the namespace and class share a name. Its current signature also returns the Z transformation and integer index matrices, which this caller doesn't use. Declaring throwaway locals at the call site is clumsy. Instead I'll give the LAMBDA class an overload that takes only the float vector, covariance, candidate count, fixed candidates and squared norms, and forwards nulls for the transformation outputs. I still need to check that the full version writes those two refs instead of reading them, so that passing null in is harmless.

One thing needs real care at the call. The parameters are ordered as afix (a `double[,]`) and then sqnorm (a `double[]`), while this call passes `pvv` then `result`. Those names suggest norms first and candidates second. I need to check what `pvv` and `result` are declared as here and how they are used after the call, notably for the ratio test, and confirm they line up with afix and sqnorm. If they don't, the types will probably refuse to compile. But if both happen to be arrays of compatible shape, a silent swap would wreck the ratio. The existing catch around the call keeps reporting any exception from the search, and nothing about that changes.

A test should run a short static line through this fixing path and assert two things. First, the fixed vector lands within a centimetre or so of the known station difference. Second, every AmFixedList entry's StartGpsTime and EndGpsTime equal the source period's times in value but are different objects. It should also check that the ratio stored in `sresult.Ratio` comes out positive and finite. That would catch a mix-up between the candidate matrix and the norm vector. I'd also keep a direct test of the new LAMBDA overload on a small covariance, checking that it returns the same candidates as the full call.